Scene tests that search for an object and then pick one of the result cells each carry their own copy of the lookup. Sss3JobsTests repeats it for "Mars | planet" and "Andromeda | constellation". TermsTests skips it and clicks whatever result cell it finds first. A search for "Mars" also matches the star Marsic, so that test can open the wrong object. Every such test should pick the result by the text it shows, in one shared way.

Right now two tests in Sss3JobsTests do the same thing. Each collects the Transforms under the search input, finds the one named "SearchCell(Clone)" whose printed text contains a given string, and clicks its game object. TermsTests has no such filter. It clicks "search/searchInput/SearchCell(Clone)" by path, which probably resolves to the first matching cell. With "Mars" typed, the results can include the star Marsic, so that click can land on the wrong result.

I'll move the lookup and the click into a protected static helper, ClickSearchCell(input, text), on the SceneTest base class. Every subclass gets it, and the path and predicate live in one place. In the base class it calls Player.Program.Find, Print and Click. The two Sss3JobsTests sites shrink to single calls, and their frame waits stay where they are. TermsTests switches to the helper and selects the cell by its Hebrew label, מאדים, then waits the 60 frames its old click had built in. One edge case stays: if no cell matches, Array.Find returns null and the click throws. That fails loudly, which is fine in a test. Once switched, TermsTests should open the encyclopedia for Mars, the planet, not Marsic.